Our shared enums give several members two or more names for the same value. In the column rules, the participation option and the abbreviated-payment code, one value can be spelled either way. The personalised projection component reads these old shorthand names, so anyone checking which participation option shows which column has to map each alias back to the real meaning. The aliases are being dropped so each value has one name. This component must keep compiling afterwards and behave exactly as it does today, deciding column visibility and the number of scenarios the same way.

Today the column-visibility routine checks a series of flags on the column rule. It uses HasFlag with ValeurNonNule, ValeurNonNuleEtDifferenteZero, RemiseEnArgentOUReductionPrime, ReductionPrimeOUPaimentAbrege, SuppLiberee, ReductionPrime and SupplementAssuranceOUBonificationAssuranceLiberee. In the rule enum each of these is an alias declared equal to a VisibleSi… member. For example, ValeurNonNule equals VisibleSiPresenteDansCalcul, SuppLiberee equals VisibleSiSupplementAssurance, and ReductionPrime equals VisibleSiDepot. The column-visibility routine, the helper predicates and the scenario count compare against short option and payment names: SuppLiberee, BonifLiberee, ReductionPrime, RamencEnCash, DepotPortantInteret, and CodePaiementAbrege.Aucun.

The problem is readability, not behaviour. The flag called ReductionPrime is really the deposit rule and is satisfied by the deposit option, which is why a comment has to explain it. Names like RamencEnCash are unclear. The enums are losing their alias members so every value has one name, and once they go this file no longer compiles. So every use here has to move to the name that stays.

For the rule flags the mapping is plain from the enum itself. ValeurNonNule becomes VisibleSiPresenteDansCalcul. ValeurNonNuleEtDifferenteZero becomes VisibleSiPresenteDansCalculEtValeurDifferenteZero. The remise/réduction, réduction/paiement and supplement/bonification flags take their VisibleSi prefix. SuppLiberee becomes VisibleSiSupplementAssurance and ReductionPrime becomes VisibleSiDepot. For the participation option I use SupplementAssurance, BonificationAssuranceLiberee, ReductionAnnuellePrime, RemiseEnArgent and ParticipationDepot. For the payment code I use AucunPaiement. Other callers already use SupplementAssurance for the supplement option and BonificationAssuranceLiberee for the type-3 option. I am confident those two match. The others are probably the aliases' targets as well, but I still need to check each one in the option and payment enums before I rely on it. I could keep the aliases and only mark them obsolete. That leaves the duplicated meaning in place and does not match what the other callers are doing, so I rename.

Behaviour should not move at all. Aliases share their target's value, so HasFlag tests the same bit and the equality checks compare the same integers. The flags are separate single bits, so the order of checks and the early returns still work the same way. A column whose rule has several satisfied flags can still be added more than once. The first failing condition still returns and skips later flags. I am not changing that here. In ValideSiReductionPrimeOUPaimentAbrege, an abbreviated payment still qualifies whatever the option, as long as the payment code is not the "none" value. The scenario rule stays the same: scenario 0 with no abbreviated payment gives 2.

Other components and the web notification handlers that use the removed names need the same renaming. Some are being done already: the exigence service, the deposit and coverage hub notifications, and the participation request field enum. I should search the whole solution for every alias being dropped. That includes the Gender, entity-type and product-family aliases, even though none of them appear in this file.

A test should pin down that the set of projected columns is unchanged for each participation option and each abbreviated-payment state. That covers the supplement, bonification, annual premium reduction, cash, deposit and no-payment cases, one rule per flag. It should also check that scenario 0 with no abbreviated payment yields two scenarios and that a nonzero scenario stays at one. If the suite compares responses before and after, matching output is the whole acceptance criterion.